The matrix-multiplication routine in the ObleRo.Algorithm namespace names its two working matrices with a misspelling ("martix"). Anyone reading or searching the code for "matrix" misses them, and the typo looks careless next to correctly spelled names such as tarMatrix and matSize. The local names should be spelled correctly so the routine reads cleanly and is easy to find. Its behaviour must not change.

The routine builds two square int matrices of size matSize, currently named martix1 and martix2. It fills the first with the clamped 0/1 result of multiplying tarMatrix by itself: an entry is 1 when the buffer sum is non-zero and 0 otherwise. The second holds the clamped product of that first matrix with tarMatrix. At the end it assigns the second matrix to tarMatrix. The only problem is the misspelling in the two local names. I am renaming them to matrix1 and matrix2 wherever they are declared, allocated, indexed or assigned. Because both are locals, the rename cannot reach callers or any public surface. I am leaving the loops, the clamping branches and the final assignment untouched so that nothing else shifts in the same edit.

A mechanical rename across the whole method is enough. Any reference I miss will simply fail to compile, so there is no runtime edge case to worry about. The explanatory comments talk about the products in terms of A and do not use the misspelled names, so they stay as they are. The same typo probably appears in other methods or files of the project. That needs a search for "martix" so the spelling is fixed consistently. No new test is needed for a pure rename. The project building cleanly and the existing tests of the three-step path computation passing unchanged should confirm that the behaviour is the same.